After sorting a Listview by items or by a subitem column, the sorted rows do not paint properly in details view: under Mono the items a sort has moved cannot be drawn, so the demo keeps the default small icon view and shows no column headers. References held to items before a sort also stop pointing into the list. Sorting should move the existing items into place, so that a sorted list in details view paints every column of every row and earlier item references stay valid.

Both sort routines are gnome-style sorts. They walk firstitem and seconditem through the list, and when a pair is out of order they swap it. The swap clones both items and writes the clones back into the two slots by index. So after every swap the list holds fresh ListViewItem objects. The comment even says that references held earlier no longer point into the list. Setting a cloned item into a slot like that probably leaves Mono's details view without the layout data for those rows. That would explain why the demo avoids View.Details after a sort.

I'd rather move the real item than copy it. I take listv.Items[firstitem] into tempitem, call RemoveAt(firstitem), then Insert it at firstitem - 1. The same objects change places, startitem is no longer needed in either method, and the existing firstitem-- step and the reset to 1 when it reaches 0 stay as they are. Remove and Insert go through the control's normal add path, which probably keeps Mono's painting state right. The exact reason still needs a look. Both the SortItems and SortSubItems variants need the same edit. I also update the explanatory comment.

The test should switch the list to details view and add the items out of order, so that swaps really happen. After sorting it should show the form and assert that every subitem of every item has non-empty Bounds. The existing order and subitem asserts stay. The demo can then set View.Details before sorting and drop its caveat comment.